The rune drive screen's sound-effect calls no longer match SoundManager's Play API. They use the old `is_loop:` / `delay:` named arguments, which the current signature has replaced, so the code fails to compile. The calls need updating so the "off" and "set" effects still play, once and without looping.

In UI_InGameRuneDrive, three places play a sound effect through Singleton<SoundManager>.I.Play, always behind an IsValid check. One plays SE.off and two play SE.set. Each passes named arguments `is_loop: false, delay: 0f`. SoundManager's Play overloads now take a camel-case `isLoop` parameter, so these names no longer resolve. Callers elsewhere are being moved to `isLoop:` in the same way, for example the racing start count and go sounds and the BGM calls with `isLoop`/`onPlay`. I'll rewrite each call as `Play(SE, isLoop: false)` and drop the explicit zero delay. I'm assuming the remaining parameters default to no delay, but I still need to confirm what the SE overload's defaults are now.

I'm leaving the PlaySplitSE call next to the third SE.set call alone. It uses positional arguments and isn't part of this rename. What a test or build should pin down is simple: the file compiles against the new signature, and each effect still plays once, without looping, at the same moment as before.